In the Select scene only the start-game popup hides its content while closed, and it does so with its own helper instead of the shared behaviour the other scenes use. The Facebook login popup and any other popup under the menu or popup manager keep their content visible whether open or not, so the scene's output shows dialogs that were never opened. Every popup in Select should show its children only while it is open, the same as in the other scenes, so that what the scene shows matches what a player would see.

Right now the Select setup adds its own PopupContent component to startGamePopup alone. Each frame in Update it turns the first child on or off to match Popup.IsOpened. It also deactivates the StartGamePopup child up front. No other popup gets anything similar, so the Facebook popup and whatever Popup instances sit under menu or popups stay visible while closed. The other scenes already add a shared PopupShown component to every Popup they find under their roots, so Select is the odd one out. The single-popup helper duplicates that job, and it only covers one case.

I will drop PopupContent and the manual SetActive(false). After wiring, I will collect every Popup under menu and popups with GetComponentsInChildren(true) and add PopupShown to each. Including inactive objects matters, because content that is already hidden would otherwise be missed. I am not adding a null check before AddComponent as one other scene does. Nothing here is expected to add PopupShown twice, but I still need to confirm that, since a second copy would probably fight the first. I am also assuming PopupShown takes the popup's first child as its content, the way PopupContent did. That is worth checking against Select's hierarchy.

The DestroyImmediate of ownItemToDelete currently runs right after wiring, before the grid, scroll and pool setup and before scene.Activate. I will move it to after activation. My guess is that the reference should survive while components wake up, and only afterwards be cleared as state that a delete click sets. The order of that move needs a look against what Activate touches.

A test should open the start-game popup and check that its content appears, then close it and check that it disappears. It should also check that the Facebook login content stays hidden until that popup is opened.